The code in the approved-decision pages is hard to read because several names say nothing. The search-restore loop calls its key/value pair `kHdc`, and one comment misspells kendoWindow as "kendowidow". Give these names that state what they hold, and change no behaviour.

In this file, the loop that restores search values walks the page controls and strips the three-character tab prefix from each ClientID. It then takes the first entry in the `Search` dictionary whose key contains that control name and writes its value into the TextBox. The variable holding that entry is named `kHdc`, which tells a reader nothing, so I am renaming it `SearchItem`. I am also fixing the comment near the script that closes the pop-up so it says "kendoWindow". Another page has the same loop and the same comment, and I want the two copies to match. I am keeping the lookup as `Where(...).FirstOrDefault()` and not changing it. This is only a rename, so the behaviour must not move.

The edge case stays exactly as it is. When no key matches, FirstOrDefault returns a default pair and the TextBox gets an empty Text. Renaming a local or editing a comment changes no output. A test only needs to confirm that restored search values still fill the matching TextBoxes.